Chests should keep offering only the original nine weapons, even though the player's weapon list now grows to twelve with a Shortsword, a Longsword and the grill's fish. Today the chest builder sizes its offers from the full weapon list. It would therefore start building offers for the new weapons. Those weapons are not meant to come from chests: the fish comes from the grill.

The chest setup currently makes one chestWeapon offer per entry in Weapons. For each offer it creates an inactive "<name>Offer" object under the chest. Only the Torch offer gets a playerPref ("vision1"). Weapons is being extended to twelve entries so that weaponsManager can hold the Shortsword, the Longsword and the fish at indices 9 to 11. With that, the loop would quietly add three chest offers nobody wants. I keep Weapons as the single indexed list, since the weapon prefs and weaponsManager depend on those indices. I add a separate count of chest weapons, 9, and bound the offers array and the loop by it instead of by Weapons.Length. The chest offers still line up with Weapons by index, so index 2 stays the hammer.

The test helper OpenChest searches for a seed where Random.Range(0, Scenes.Weapons.Length) lands on the wanted weapon. It probably needs to draw over the chest count instead, assuming the chest's own choice is drawn over its offers. A test should check that a chest never offers anything past index 8, and that opening chests still yields the expected weapon.